Range filters like "-3;5-8;10-" on long, decimal, ulong or real columns do not produce a working where clause in the SQL service. Only columns typed as number are handled. Bounded and open-ended ranges should behave on all numeric column types as they already do on number columns.

In of_getwhereclausefromrange and its helpers, the numeric branches check only li_type == c__dw.number. This applies both to the branch that takes a pair of bounds (as_rangenr1, as_rangenr2) and to the two branches that take a single as_token, which are probably the open-ended "-x" and "x-" forms. A column typed @long, @decimal, @ulong or real never reaches those IsNumber checks, so its ranges fall into whatever the other branches do. The fix I'd rather not make is to remap the column type up front, because other code may still depend on the original type. Instead I'll widen each of the three conditions to also accept @decimal, @long, @ulong and real.

The test should run on the database for @long, @decimal and real. Against the values 3, 7 and 12, the filter "-3;5-8;10-" should return "3,7,12", which covers an open lower range, a closed range and an open upper range. The existing "3;12" assertion for those types stays as it is.